Registering an account stores the password as a plain, unsalted MD5 hex string, so two users with the same password end up with identical stored values. New registrations should store a salted, slower-to-compute value that differs per user, while accounts registered earlier can still log in.

Right now registration sets user.EncPassword to encryptPassword(password), and the test pins that to an exact MD5 hex value. isPasswordMatch simply compares encryptPassword(password) with the stored value. I can't just re-hash the existing rows, because that would need the plaintext. So the stored value has to describe itself. I'll write new passwords as base64 salt, a colon, then a base64 PBKDF2-SHA256 hash from a random 16-byte salt with 100000 iterations. Swapping MD5 for a salted MD5 inside encryptPassword would be simpler, but it stays a fast hash, so I prefer Rfc2898DeriveBytes.

In isPasswordMatch I split the stored value on ':'. Neither base64 nor hex contains a colon, so exactly two parts means the new format: I re-derive the hash with the stored salt and compare. Anything else falls back to the MD5 comparison, which keeps older accounts working. A null EncPassword has to be guarded before the split. Because the salt is random, the test can't assert a fixed value any more. Instead it should register two users with the same password, check that their stored values differ, and check that a taken name is still refused. Login for both formats probably deserves coverage as well.